Partially filled orders show the wrong working quantity in the XTAPI adapter. Whenever any amount is still working, the adapter reports the order's full quantity as working, so a partly filled order looks entirely unfilled. The working quantity should match what the gateway actually reports as still working.

When the adapter builds an order from the gateway values, it computes myWorkQty as all-or-nothing. If values.xtWrk is non-zero it takes values.xtQty, and otherwise zero. The comment documents this on purpose. The effect is that an order of some size with part of it filled still reports the full quantity as working. Anything downstream that relies on the working quantity, such as remaining-size displays or fill reconciliation, probably sees inflated numbers. The gateway already gives the real remaining amount in xtWrk, so I'll take that directly, cast to uint the same way myQty is, and update the comment.

Edge cases are zero working, which still gives zero, and a fully working order, where xtWrk should equal xtQty. I still need to check that xtWrk can never be negative or larger than xtQty before the cast. Some code may have come to rely on workQty equalling qty, so other consumers need a look. A test should feed a partial fill, for example xtWrk below xtQty, and assert that the working quantity equals xtWrk, not xtQty.